The server's web HTTP bindings always use no security, so pointing the service or its object channel at an https:// address fails: WCF rejects or cannot negotiate the scheme. Both the hosted endpoint and the client channel factory should work when the configured server address is HTTPS, and plain HTTP addresses should keep working as they do today.

Two places build a WebHttpBinding with the same settings, and both hard-code WebHttpSecurityMode.None. One is the binding named w, behind the comment about not being rejected by the default WCF limits. The other is the binding passed into the ChannelFactory<IServiceContract> for the object channel. With security mode None, WCF expects an http scheme, so an https value in serveraddress cannot be used on either side. The fix is to choose the mode from the address. Transport when new Uri(serveraddress).Scheme equals Uri.UriSchemeHttps, otherwise None. I prefer this over a new configuration switch because the address already tells us what the user wants, and keeping both sites consistent is simpler if each derives the mode from the same string.

Both bindings have to change together, or the host and the channel would disagree. Uri.UriSchemeHttps is lowercase, and Uri normalizes the scheme, so an uppercase "HTTPS" should still match. A malformed serveraddress would now throw at construction. The endpoint probably already builds a Uri from it elsewhere, but that is worth checking. Certificate binding for the HTTPS port is an environment concern outside this code. A test should check the mode each binding gets for an http address and for an https address.